Several methods still carry local variables named `withBlock`, a name that hides what each one holds: a SQL connection, a grid, a character, a process. In the contract-saving code, rename the connection variable to say what it is, so the method reads clearly. Behaviour must not change.

In the contract save routine, the `SqlConnection` built from `VariablesGlobales.StrCon` sits in a local called `withBlock`. The code passes it to `cmdupdate`, opens it before the new-contract branch, and closes it later, just before `DgvDocumentos` is re-enabled and `Consulta_Contrato(true)` runs. Nothing about it is a "with" construct. It is just a connection, so I'll rename it `conn` wherever it appears. The same kind of cleanup is happening elsewhere. In some places the alias adds nothing, such as a `ref` alias of a grid, a copy of `keyAscii`, or a copy of a process. There I drop it and use the original variable directly.

Here I could instead wrap the connection in a `using` block. That would change how the connection is released if an exception occurs partway through, and this task is a pure rename, so I leave the explicit Open and Close as they are. The thing to check is that every use inside this long method gets renamed, so it still compiles. A save test should still insert a new contract and update an existing one the same way as before.